When setting the data log interval fails because the write throws or the entered interval can't be converted, the error is silently swallowed. The user gets no message and no visual cue, so they may believe the interval was saved. A failure of this kind should be reported the same way as an interval the meter refuses.

The handler already has a path for a refused interval. It appears to colour grpDataLogInterval red, clear Parameter.SetDataLogIntervalError and show a localized error, though I still need to confirm what that path does exactly. The catch, however, is empty, so an exception from the write or from converting the interval leaves nothing behind: no log entry, no colour change and no message. I want the exception path to behave like a refusal from the user's point of view. I'll log it through API.Log with ex.Message so the cause isn't lost, turn the group box red, set SetDataLogIntervalError to false, and show the same per-language message for iLanguage values 4 to 8. Rethrowing isn't an option, because nothing above the handler would catch it. A single generic message would also be inconsistent with the localized texts the form already uses. The finally block stays as it is.

One edge case is a language value outside 4 to 8. In that case no dialog appears, but the log entry and the red colour still mark the failure. A test should force a conversion failure, for example with an unparsable interval, and check three things: the log line, the red back colour, and the flag ending up false. It should also check the message for each language.